Three problems in the hull cross-section code give wrong results or hang. Reading Area on a fresh cross-section returns zero or a stale value, and only an area already calculated gets recalculated, which is the reverse of what callers need. The helper vector for a curved corner is measured from the wrong link's midpoint, so the geometry around rounded corners is off. Walking the segment loop of an open or broken contour never stops. I want Area to compute on demand, correct corner geometry, and a walk that ends cleanly on an open contour.

The Area getter calls CalcArea only when _area is greater than MConst.TOLERANCE. So a never-computed area stays at zero forever, and a valid cached value gets recomputed on every read. I want the check flipped to `_area < MConst.TOLERANCE`, so the value is computed lazily when nothing positive is stored and reused after that. The setter stays as it is. I'm also rewriting the doc comment to match, because it currently describes the inverted behaviour. One edge: a section whose true area is zero is recalculated on every read, which is acceptable. The setter can still force a value, and setting a positive value suppresses recalculation.

In the curve-center block, nodeA2helpY/Z and distToNodeA2 are built from (yO + yB)/2 and (zO + zB)/2. The comment says the vector spans from the curve center to the middle of the last link, and that link runs A to B, not O to B. So the midpoint has to use yA/zA. I'm changing both the helper components and the distance so they stay consistent. Otherwise the TOLERANCE check and any later normalisation would disagree.

The traversal loop advances with getOtherSegment and stops only when it returns to startSeg. On an open contour getOtherSegment probably returns null at a dangling node, so the loop spins or dereferences null on the next pass. I'm adding a null check to the loop condition. The method still returns true. Whether an open contour should be reported as a failure instead is worth a look.

Tests should pin down three things: that Area on a fresh section matches the computed area, that a rounded-corner case matches the hand-computed midpoint geometry, and that traversing an open chain terminates.